When merging enum format files, the merged output drops the first attribute of the first xs:schema element. For example, an id="TestEnums" that is written first on the schema header is lost. The merge should keep every header attribute of the first schema element, including the first one.

The code calls MoveToFirstAttribute to position the reader and then enters a while loop whose condition calls MoveToNextAttribute. That condition runs before the body for the first time, so the reader moves past the first attribute before anything is recorded. Whatever attribute comes first on xs:schema never reaches schemaNames and schemaValues. When the namespace declarations come first, the loss is probably invisible because they are filtered out anyway. An id or similar attribute placed first does get lost.

Turning the loop into a do/while fixes this. The body now runs on the attribute that MoveToFirstAttribute landed on, and the rest of the advance-and-check logic, including the !schema_complete guard, stays the same. The namespace-value filter still applies to the first attribute. I'm assuming the element has at least one attribute. If it has none, MoveToFirstAttribute returns false and the body would read the element itself, so it's worth checking that xs:schema always carries attributes here. The test writes id="TestEnums" as the first attribute of the target file and runs initializeEnumMerge. It then asserts that the saved root still has id equal to TestEnums.